The XML export goes wrong in two cases. First, when an error message contains braces, for example an output path like "missing{draft}", the message comes out garbled or the export fails outright. Second, when the same model is reached twice through children, models that come later lose their place under their parent in the Hierarchy. Braces should appear unchanged in messages, and the hierarchy should stay correct.

In AddLogEntry, LocalizeString already receives aParams, and then the result goes through String.Format again with the same parameters. That second pass reads any brace in the substituted text as a format item. A file name such as Path.GetTempPath()/missing{draft}/export.xml then either throws or gets mangled. I could escape braces in the parameters, but the localized text is already complete, so I will simply drop the extra format. The soft errors in the export context probably have the same double-formatting pattern and need the same fix, with their own test. In this test I check that an export to that unwritable path returns false and that the last progress line still contains "missing{draft}".

For the hierarchy, post-conversion moves mCurrentNode to its parent whenever the converter and hierarchy checks pass. Pre-conversion probably adds no new node when it reaches a model it has already visited. Post-conversion therefore climbs one level too many, and later siblings get attached to the wrong node. I will step up only when mCurrentNode.Object is the model that is being finished. The test shares a folder between two parents, adds a last folder, and asserts that the last folder appears among the project's child references in Hierarchy.